The TCP server breaks on requests that need more than one read: a client sending a long request, such as "$message;" padded with a few hundred thousand spaces before the count, does not get the right list back. Closed or failed connections also leave sockets open, and a failed send can throw inside a callback. The server should put the whole request together before answering, release every socket it is done with, and keep running when errors happen.

In dataRecdCallback I append each chunk to so.sb, but right after decoding it I already call BeginReceive again. Then, depending on the completion check, I either call dataRead or call BeginReceive a second time. So an incomplete request has two receives pending on the same so.buffer, and the chunks can overwrite each other or arrive out of order. That is why long requests come out wrong. The fix is to issue exactly one BeginReceive for each callback. If the request is incomplete, I keep the existing one in the else branch. If it is complete, I only receive again for scanner sockets, which stay open; every other socket I Close instead of Disconnect(false). When bytesRead is 0 the peer has closed, so I close the socket rather than just returning. The catch currently calls tcl.BeginAcceptSocket again, which probably stacks up extra accept loops on every receive error. Accepting belongs to the accept path, so the catch should simply swallow the error.

I also want to fix a few smaller things. The socket filter tests so.isScanner where it means sol.isScanner. OPENserver_dataWritten should catch EndSend failures, since the peer may already be gone. On the client side, getListSync should close its socket on the early null return and in the catch. A test should send a request far larger than one read and check that it gets the same list as the short form.